The sound-volume handlers on the options screen cast the result of `GameWorld.Instance()` to `GameWorld` before setting the effects volume, even though the call already gives a `GameWorld`. The redundant casts make two already long lines harder to read. This is part of a wider tidy-up of needless casts and parentheses. Volume behaviour must stay exactly as it is today.

Both the decrease and increase sound handlers change the "/options/sound" setting by one. They then assign `SoundEffectsVolume` and `SoundEffectsDestVolume` together from the new level times 0.1f, so level 3 becomes 0.3. Each assignment wraps `GameWorld.Instance()` in `( ... as GameWorld )`. The code only uses `GameWorld` members through the cast, but `Instance()` probably already returns `GameWorld`, which makes the `as` a no-op. If it ever returned null, the cast version would also throw on member access, so dropping the cast changes nothing at runtime.

I'm removing only the cast. I'm keeping the chained assignment and the two separate `Instance()` calls as they are, because this is a readability pass and not a refactor of how the singleton is fetched. If the compiler rejects the uncast call, then the return type is not what I expect and I'll reconsider. Several other files get the same kind of tidy-up, dropping redundant casts and doubled parentheses, and none of it should change behaviour. A test should step the sound level down and up and check that both volume properties equal the stored level times 0.1f afterwards, with `UpdateSoundBar` still reflecting the level.